Each test class builds room elements its own way: a node, an optional Image, then the element. The drag gesture tests also add their own background even though a test room already has an imaged root. I want one shared way to build room elements, so the test classes stop drifting apart.

Right now the drag tests' Room helper wraps the caller's build in a lambda. That lambda first adds a 600 by 1000 "Background" node with an Image, then runs the caller's build. Piece repeats the usual sequence by hand: Build.Node, Build.Image, Build.Element. The TestRoom constructor already puts an Image on its root before calling build, so the root can probably take the touches the objects leave, and the extra Background is redundant. The puzzle test classes also each carry near-identical El and Count helpers.

I'm putting a static RoomElement with an optional image flag, plus Count, on TestRoom itself. That is the one type every room test already uses, so it's the natural home, and callers can pull them in with a static using. Room then just passes build straight to TestRoom, and Piece calls RoomElement with its size as both width and height. PuzzlesSecondTests' audio option stays local and layers on top. I still need to check that no drag test looks up "Background" by name or depends on its exact bounds. Otherwise the existing drag assertions, run unchanged, are the test that pins this down.